The attendance reward loop in GetAttendanceRewardPacket is hard to read. It compares card state against bare numbers and keeps class level and level in variables named num and num2. It should read clearly, using the named card states and descriptive names, while behaving exactly as it does now.

The loop walks every card and checks whether `getState()` returns 1. For each such card it reads the card ID, class level and level, and works out the reward type and count. It then adds a mail entry and resets the state to 0. Nothing is broken, but 1 and 0 mean nothing to a reader, and `num`/`num2` hide which value is the class level and which is the level when they are passed to `CardDefine.getRewardCount`.

I plan to use the state names `CardDefine` already uses for card states, `STATE_ATTENDANCE_READY` and `STATE_INIT`. I still need to confirm they equal 1 and 0, or the behaviour shifts quietly. I will also rename the locals to `classLevel` and `level`, keeping the argument order. The other literals in the `mailData.add` call (8 and 172800000L) are outside this cleanup, so I leave them alone. No callers change. A test should pin down that a ready card produces one mail entry with the same type and count and ends up in the initial state, and that cards in other states are left untouched.